The launch scene (build index 0) is set up apart from the rest: the host program looks up LaunchSceneLogic by name, quits if it is missing, and registers that scene itself. I want every build scene, Launch included, listed and built in one place, so build indices have one source.

Right now Main resolves LaunchSceneLogic with Type.GetType("LaunchSceneLogic, Games"). If that fails it prints a message and returns 1. Otherwise it registers "Launch" through EngineLoop.RegisterScene with BuildRoot before Scenes.Register runs. The s_Scenes table starts at "Login" and relies on its comment that Launch has already taken index 0. This split makes the ordering fragile. I'll put "Launch" with LaunchSceneLogic first in s_Scenes and drop the special case from Main. Launch is not a UI scene like the others, so Build has to return early for it and call Program.BuildRoot(name, logic) instead of making the UI Root and camera. BuildRoot has to be reachable from Scenes for that.

There are two things to check. First, the root object will now be named "Launch" instead of "LaunchSceneLogic". I still need to confirm that nothing finds it by that name. Second, the old "not in the build yet" exit goes away. I have to see how Register handles a type it can't resolve. A test should load scene 0 and run the whole login flow through to the data the server syncs to a new player.